In the UniversalConnector code, data access objects are declared by short names such as Machine, Parts and PartsGroupRelation, which match the entity types of the same name. The references should resolve to the intended types without ambiguity, and behaviour must not change.

Inside the transaction block, this file declares machineDao, partsDao and partsGroupRelationDao with short type names, both for the variable and in the GetDao type argument. The same short names also stand for entities in this scope: the next statement builds a Dictionary<Guid, Parts>. Because the DAO classes and the entity classes share names, the short form is ambiguous. It can bind to the wrong type, or fail to compile once both namespaces are visible. Elsewhere the Scenario DAO is already written as ZenvoNor.ConfigurationManagement.Dao.Scenario, so I follow that pattern and write the full namespace for each DAO declaration and GetDao argument.

I could use an alias or change the using directives instead. But dropping an import would likely break the entity references that rely on it, and aliases would add a second naming style to the code. I leave the entity uses, such as the dictionary value type and the results of Read, as short names, because they should keep resolving to the entities. The same edit is needed in the other connector files that declare Machine, DiskArray, Manager, DiskVolume, ServerDefinition, ServerGroup, MachineProfileSetting, RestrictionGroup, ResourcePoolCompound, DiskPartition or ScenarioImage DAOs this way. No runtime behaviour changes, so the check is that the project builds cleanly and the existing tests still pass.